On the "Stanowiska k konta" form, and on several similar forms, the thin 3D border labels that frame the row of editable fields do nothing when clicked. Clicking on a border line or on the gap it covers feels dead. Focus stays where it was, and other clicks on the form behave differently. Clicking any of these frame labels should get the same response as on the sibling forms that are being brought into line. That way the whole framed area acts as one clickable surface, and users stop seeing inconsistent behaviour depending on where they click.

Right now the form's setup code creates each frame label the same way. It makes a plain Label (borderLabelTop, borderLabelBottom, and the numbered ones such as borderLabel42 through borderLabel45), sets its name, empty text, location, size and a Fixed3D border style, then adds it to Controls. None of these labels has any event wired. The editable field nearby, EdittableStanKoszMPK_Zdarz_MPK_SYMB_Zdarzenia, does have Enter and Validated handlers. So a click that lands on a border label is swallowed by a control that reacts to nothing.

The fix I want is one shared handler, borderLabel_Click, attached to the Click event of every border label. The other forms in this group (Def_polecen_ksieg_NTPK_SL, TalreLioOG, Plan_kont_PR and more) get exactly the same wiring. Each form then holds its own handler under that name, so the behaviour stays the same across forms. One handler fits because every border label plays the same cosmetic role. Separate per-label handlers would only repeat one body.

Where the hookup goes matters little, as long as it comes after the label is constructed. I subscribe right after each new Label(), before Name is set, to match the sibling forms and keep the blocks uniform. Subscribing before the label is added to Controls is fine, since the event only fires once the label is shown.

What else has to change: this form's class needs a borderLabel_Click method with the standard EventHandler signature (object sender, EventArgs e), or it won't compile. I still need to check whether the form, or a shared base, already declares one. If the body is written here, it should probably not depend on which label was clicked, and it should do something cheap and harmless. Moving focus back to a sensible control, or forwarding to the form's general click logic, are the likely options. I also need to confirm that every border label in this form is covered, not only the six in these blocks. One sibling form runs through borderLabel47, and this form may have further numbered labels after borderLabel45 that need the same line.

A test should pin down a few things. Clicking each border label on this form calls the shared handler exactly once, with that label as the sender. A click on a border label does not fire the Enter or Validated handlers of the editable field unless focus really moves. Repeatedly opening and closing the form doesn't stack extra subscriptions, because the hookup lives only in the one-time initialisation path.